When I open the office or notification history from the verification screens for a selected row, its oficio number should appear in the history window's search box. There I can see it, edit it or clear it. Today the filter is applied to the grid, but the test checks a grid property rather than a box a user can see.

Right now the test for the "historial" button opens OfficeHistoryForm and NotificationHistoryForm and reads h.gridViewOficial.FindFilterText. That only shows the grid object stored the filter string. It says nothing about whether a user sees it. The history forms probably need a visible find box that drives the filtering, and the tests should look at that box, not at a grid property. I'll have the test walk the form's control tree with All(h), take the one visible TextBox and read its Text. Using Single(t => t.Visible) fails loudly if the form has no visible box or more than one, and hidden text boxes are ignored.

The expected values keep their quotes, "\"500-05-2024-10150\"" and "\"500-72-00-03-2024-0412\"", so the exact-match syntax must reach the box unchanged. Alongside this, the oficios history test should type into the same box and check that the rows filter. The form code itself still needs a look to wire the box up.